Looking up a network adapter by MAC address fails with an exception when some adapter in the list reports a zero-length hardware address, as tunnel or loopback interfaces may do. Such adapters should just not match, so the search can carry on.

The lookup builds currMac for each adapter by appending "XX-" for every byte except the last, then appending the last byte at index AddressLength - 1. The loop bound subtracts one before widening to long. AddressLength is probably unsigned, so at zero the subtraction wraps to a huge value and the loop reads past the end of Address. Even with a signed type, the final append would still index at -1. Either way, one odd adapter aborts the whole search.

I will move the cast to long ahead of the subtraction so a zero length gives a bound of -1 and the loop body never runs. I will also guard the final append with AddressLength > 0. A zero-length adapter then yields an empty currMac that does not match a real address. Results for normal lengths stay the same. A test should check that a zero-length address does not throw, that one byte gives "XX" with no dash, and that a six-byte address still gives the usual dash-separated uppercase form.